In the heart-rate range calculation, the local variables that receive the first three outputs of `NumericTimeDataSeries.MinMaxAvgRange` are named min, max and avg. They actually receive the start value, end value and minimum. Rename them to match what they hold, so no one reads or reuses the wrong value.

Right now the block declares `min`, `max` and `avg` and passes them as the first three out arguments to `MinMaxAvgRange`, followed by `timeSeriesMax` and `timeSeriesAvg`. The elevation call elsewhere shows the real order: start value, end value, lowest, highest, average. So `min` gets the start value, `max` the end value, and `avg` the minimum. The code works only because `MaximumHeartRate` comes from `timeSeriesMax`, which sits in the correct slot. Anyone who later picks up `max` or `avg` from these names would get the wrong number.

I'll rename the three to `startValue`, `endValue` and `minimum`, matching the position of each output. I prefer descriptive names to throwaway "unused" names because a later change might want the minimum. Behaviour must not change: the call, the `Single.NaN` empty marker and the NaN check on `timeSeriesMax` stay as they are. I still need to confirm nothing further down the block reads the old names. A test should check that `MaximumHeartRate` for a range equals the highest smoothed value, not the value at the start or end of the range.